Two download cases misbehave. When a downloaded file has no extension and a file with that name already exists, finishing the download fails instead of saving it under a numbered name such as README(1). A zero-byte file also breaks the progress calculation. Both should work: the extensionless copy gets saved with the number at the end of its name, and an empty file reports 0 progress.

When a download finishes, the completion code splits FileName at LastIndexOf(".") with Substring. For a name like README the index is -1, so Substring(0, -1) throws, and the rename never happens. The numbered-name format also puts a literal dot between the number and the type, so even a well-formed name couldn't come out bare. I'll keep the dot index once, use the whole name when there's no dot, and carry the dot inside the type part so the format becomes name(n) plus type: "s(1).txt" for s.txt, "README(1)" for README. The file-edit dialog splits names the same way into name and suffix, so it gets the same guard with an empty suffix.

Progress divides the part file's length by file.FileSize. With FileSize 0 that is a decimal division by zero, so I'll set the percent to 0 instead of dividing. The tests should pin both cases. Queue e.txt with FileSize 0 and an empty e.txt.part, then expect Progress() to be 0. Download README over an existing README, then expect SUCCESS and the server bytes in README(1).